The test scene that the level builder makes for level 0 is missing the gameplay UI and helpers that the game scripts expect. It has no in-game help, no map toggle, no help panels, no blackout/objective overlay and no boundary. Cargo items on each rickshaw are bare objects, and the rickshaw has no wheel. Because of this, tests cannot exercise these behaviours. The scene should provide these pieces and wire them up so the help, map, blackout, cargo-reset and wheel-sync behaviour can be tested.

The level builder fills the stop controller and then the game controller, and it runs `Ads()`. It never creates the help controller, the map controller, the help panel controller or the blackout handler. `Rickshaw(i)` gives each rickshaw a tag, collider, body, `VehicleController` and one asset set. That set holds four plain `Obj` cargo items with no script. So sending `HelpClick`, `MapClick`, `ShowO` or a boundary trigger to these objects has nothing to land on. The game's `BlackOut` reference is also probably left empty.

I'll build these before `Fill(game)` so the game controller can pick them up. `GPHelpController` needs its `HelpMenu` set to the existing `helpMenu` object. The rest is left to `Fill`. `BlackOutHandler` also needs a `BlackOutControll` on the same object, plus hidden `Objective` and `Image` children. Its object becomes `game.BlackOut`. A `Boundry` object tagged `Boundry` has to exist so cargo has something to hit. I'm keeping the tag spelling the scripts use. Each cargo item becomes a filled `SellWheatMan`, so its `initialPosition` gets wired.

Each rickshaw also gets a `WheelColliderSync` child. It points at its own `WheelCollider` object, which has a nonzero `rpm` of 60 and a `suspensionDistance` of 0.3. That way the wheel visibly turns and sits below the collider. Tests should pin down several things. The help opens and then hides itself, and it ignores clicks while animating. The map swaps its buttons after a delay. Each help panel button closes only its own panel. The blackout slows time outside free mode but leaves it alone in free mode, and `HideO` still restores it. Cargo resets only on a `Boundry` trigger, not on terrain. The wheel follows the collider.